When saving a CBD beverage style, nothing stops the style from being listed as its own parent, or from picking a parent that already descends from it. This creates cycles in the style hierarchy. Saving such a style should be refused with a clear warning, the same way redundant parents are already refused.

The save loop goes over Style.ParentIds and calls GetStyleAncestorList on each parent, then refuses the save only when a chosen parent is redundant. GetStyleAncestorList walks ParentIds upward with recursion. If the stored hierarchy already loops back through the style being edited, the walk can probably keep going and never end. So I need two things. In the loop, before the redundancy check, I refuse the save if parentId equals Style.Id or if the ancestor list contains Style.Id. I show a warning captioned "CBD Beverage Styles" and return. In GetStyleAncestorList, I stop descending when the current style is the one being edited. Its stored parents may be stale or cyclic, and cutting the walk there still lets Style.Id show up in the list.

I considered a general visited-set in the traversal. It would be more robust, but it is a bigger change. The same guard is needed in the other style view models (coffee, cider, sake, soft drink and the generic one), so I am keeping one consistent pattern across them all. A test should check three cases: a direct self-parent is refused, an indirect cycle through a descendant is refused, and a valid non-redundant hierarchy still saves.